When a menu node is not visible and also carries a debug attribute, building the menu hides the wrong entry: whichever item was added last. That earlier, valid item then vanishes from the dropdown. Debug hiding should only affect the item built from that same node.

Right now, while the code walks the XML nodes, it adds a dropdown item only when the `visible` attribute is missing or equals "1". The debug check sits outside that block, though. It runs for every node and indexes `menu.DropDownItems[index]`. For a node that was skipped, `index` still holds the position of the item added earlier. The existing comment even says so. So a node with both `visible="0"` and a `debug` attribute hides its neighbour. If no item has been added yet, `index` is probably still its initial value, which could point at nothing valid. Whether that throws still needs a look at how `index` is declared.

My fix is to move the debug check inside the visibility block, so it only touches the item that was just created. I could reset `index` to a sentinel and guard on it, but that adds state. Nesting the check ties it directly to the add. isDebug stays as it is.

A test should build a menu from XML with a visible item followed by a node marked `visible="0"` and `debug`. It should then confirm the first item stays visible.